The login screen's server selector lets a tester pick the First URL, the Server and the DL Server, but the boot ignores those picks. The version check still goes to the built-in first URL, the base URL still comes from the version reply, and the download server still comes from the patch data. Picking a staging host should actually send the boot's requests there, so a build can be pointed at another environment without being rebuilt.

Right now `SendVersion` builds its URL from `firstutl`. The version-reply handler takes `baseutl` from the reply's `Application` `BASE_URL`, and takes `DLManager.sServer` from `Patch` `DL_URL` when that key is present. `LoginMenuManager.FirstURLName`, `BaseServerName` and `DlServerName` hold the selector's choices, with "default" as the untouched value, but no request path reads them. The fix is to apply each choice at the point where its URL is set. If `FirstURLName` isn't "default" it replaces `firstutl` before "version/" is appended. The base and DL choices are applied after the reply is parsed, so they win over whatever the server sends. A DL choice also has to apply when the reply carries no `DL_URL`.

Doing it inside NetScript keeps "default" meaning "do what the server says". The other option, having the menu write straight into `baseutl` or `DLManager.sServer`, would be overwritten as soon as the version reply arrives. The choices are static, so the test has to reset all three to "default" in a finally block so later tests aren't affected. The test should drive the real menu. A finger right of the labels' centre makes each click step its choice forward by one. Clicking Menu00_01 once and Menu00_02 and Menu00_03 twice each, then Menu00_00, should let boot reach the title. The console log should then show the POST to version/ on the chosen first host, the POST to person/ on the chosen server, and the GET of Develop/DLList0a.txt on the chosen DL host.